In the sale item composition wizard, a single-level composite picked as a component carries the wrong quantities. Its sub-components keep their own amounts and ignore how many of the composite were chosen. Going back a step also clears the expansion of the wrong step. Component amounts must scale with the chosen quantity, and stepping back must discard the expansion of the step the user returns to.

Two defects exist. In the back-navigation branch, the code removes the `_additionalComponents` entry keyed by `_currentStep` before it decrements. That drops the entry for the step being left, but the key at the step being left has no expansion yet. The step being returned to is re-processed with its old expansion still in place, so it can be doubled or left stale. Decrementing first and then removing that key keeps the dictionary aligned with the steps still answered. `ProcessStep` then rebuilds the step cleanly. I'll update the comment to match.

In the composite expansion, `ComponentsWithoutSubComposites()` is stored directly. Its amounts are per single composite, so the selected `component.Amount` is lost. I'll project each entry into a new `SaleItemComponent` with `Amount` multiplied by `component.Amount`. The other fields (ProductId, SlotNumber, UnitTitle, BaseToUnitRatio, IsMarked, IsExcisable) are copied unchanged. Building new objects, not mutating the returned ones, avoids corrupting the price list item's data across repeated picks.

Tests should pin down three cases. Choosing quantity 2 of a composite doubles each sub-amount. Picking again on the same step replaces the entry rather than compounding it. Going back from step N+1 removes exactly step N's entry.